Several UI tests repeat the same steps to pick an account and then one of its sub-accounts: set the account, validate it, enter the sub-account picker so its list loads, then choose the sub-account. Each screen keeps its own copy. The tests should share one way of doing this, so the sequence stays the same across screens.

Today the clearing house group test has a private SubAccount helper, hard-wired to "acListAcmastId", "#AC1", "subAcno2" and "#SA1". The charge test spells out the same sequence inline with different control names and values. The sequence is to set aclistValue on the AcList, raise OnValidated, find the SubAcno, raise OnEnter so its list loads, and only then set subAcnoValue. That order matters. Setting the sub-account before OnEnter probably finds the list not yet filled. Every copy has to keep that order by hand.

I'll put a static SubAccount in the shared UI helper class, next to Find, Raise and OpenRow. It takes the screen, both control names and both values, because the control names differ between screens ("AcListAcMastId" vs "acListAcmastId", "subAcno" vs "subAcno2"). Both callers then switch to it. The group test loses its private helper and keeps a comment naming "Clearing Adjustment Main". The existing assertions on the saved rows and the voucher checkboxes should pass as they are.